The simple macro runner no longer builds against the shared status type. It still uses the status names Running, Finished and Aborted, but that type names these states Run, Ready and Abort, and the scan dialogs and macro commands are being moved to those names too. Please bring the macro runner in line with the shared names so the project compiles again. Behaviour must not change: steps still advance when a command completes, any other status still cancels the macro and is passed up, and an operator button press still completes a waiting button step.

The runner keeps its own SMCStatus and reads each command's status through I_SimpleMacroExecute on every timer tick. When Start succeeds, it starts the timer, sets Running and logs "Simple macro run...". Otherwise it sets Finished and returns false. Abort sets Aborted. On each tick, a command that reports Finished moves myIndex on. After the last command the runner stops the timer, logs "Simple macro finished" and sets its own status to Finished. Any status that is neither Running nor Finished is logged as "Simple macro canceled: " plus the status text, and ends the macro. While a SimpleButton is Running and myButtonPressed is set, the runner marks that button Finished and clears the button state.

The cause is a naming mismatch. The status type defines Run, Ready and Abort, and the dialogs and commands (SimpleInput's status getter, the message command) are moving to those names as well. So every reference here to Running, Finished or Aborted fails to compile. The mapping is one to one: Running becomes Run, Finished becomes Ready, and Aborted becomes Abort.

I could add old-name aliases to the enum instead, but I won't. That type is shared, and the other files are already being moved to the new names. Two names for the same value would also muddy the ToString text in the cancel log line, because it could print either name. Renaming at each use keeps one vocabulary across the code.

The logic stays exactly as it is, and a few details need care. Reading SMCStatus on a SimpleInput polls the controller's inputs, so I keep the number and order of reads as they are and only swap the constants. The not-Run-and-not-Ready test must keep both clauses, so that both Abort and any other status still cancel the macro. The Start failure path now reports Ready, which matches its old Finished meaning. The nearby comments still say "Running or Finished"; I should reword them to the new names so they don't mislead. Elsewhere in the project there are probably more uses of the old names, and possibly OK. They still need a search, and since other files are being changed too, each hit needs checking against this same mapping.

A test should pin down the following behaviour:
- A macro of several commands walks through each one and ends in Ready, with the timer stopped.
- A command reporting Abort, or any other status that is neither Run nor Ready, cancels the macro, and the runner passes that status up.
- A button step stays Run until the operator presses, and is marked Ready only on the tick after the press.
- Calling Abort on the runner leaves it in Abort.
- A Start that cannot run returns false and leaves the status at Ready.